Sorting by cell text is usable today only through the sort hooks that reorder a whole container. The single-column sort and the two-column sort both take every key of the container and move all of its items. Some new containers need that same ordering, such as a TreeView whose composites sit under parent items and a DataGrid whose composites are cells in rows. They have to sort their own set of keys and arrange the result in their own way. They should be able to get the sorted keys, parsed by date, decimal, integer or text as now, without the items being moved. Existing sorting must behave exactly as before.

At present BeforeSortCollection reads the chain's child lookup dictionary. It switches on SortDataType(args, false) to pick one of PerformSortOfKeysLevelOneDateTime, Decimal, Integer or the plain text variant, and then calls Reorder with the result. BeforeSortCollection1Then2 builds a keyCollection through SetDefaultsForTextElementsAtRowCol over GetOrderedKeyList(), using DefaultText for both data types. It sorts with PerformSortOfKeysLevelTwo using ClrType for both types, and reorders by the resulting keys. In both methods, computing the order and applying it are fused.

That fusion is the obstacle for the tree and grid containers. A tree sorts the children of one parent item rather than every composite. A grid places cells into rows keyed by a row key, so it probably rearranges its row collection rather than calling this Reorder. Both need the ordered keys, parsed by the same rules, and nothing more.

I'll split each hook. One internal static method takes the cells dictionary, args, row, column, sort order and control type, and returns the keys from whichever level-one sort matches the data type. The other takes the chain plus an explicit key list and returns the two-level sorted keys as a list. The public hooks become one-liners: they pass in exactly what they read before and hand the result to Reorder, so their behaviour stays the same. I'm choosing this over adding a key-filter parameter to the public hooks or copying the switch into each new container. A filter would widen a public signature for an internal need. A copy would let the data-type rules drift apart between containers. Making the helpers static means SortDataType, DefaultText and ClrType must be callable without an instance. I still need to check that they are static, and make them so if not.

There are some asymmetries to keep. The single-level helper takes a dictionary, because the level-one sorts work on the lookup dictionary. The two-level helper takes a key list, because SetDefaultsForTextElementsAtRowCol walks keys. It also still needs the chain, which that call and PerformSortOfKeysLevelTwo use. A caller sorting a subset therefore passes a filtered dictionary to one helper and a filtered list to the other. I'll make sure that SetDefaultsForTextElementsAtRowCol only touches the keys it is given, and that a subset does not pull in others. The single-level helper returns whatever the level-one sorts return, which may be lazy, so BeforeSortCollection keeps its ToList before Reorder. The two-level helper materialises its result itself. I'll keep the existing handling of empty cells, where a default that parses is substituted, and note it in the doc comment so that callers know blank cells still sort.

Beyond this file, the TreeView and DataGrid extensions are the callers. TreeViewExt nests composites under parent keys through TreeViewArgs, so its sort probably groups keys by parent, sorts each group with these helpers, and rebuilds the items. DataGridExt stores rows in an ObservableCollection of ColumnContent, so it probably sorts a column's cells and reorders the rows to match. Their exact wiring still needs writing and review, but the sorting rules come from one place.

Tests should show that, for each data type, the existing hooks give the same order as before on a container with mixed values, including an empty cell in the two-level case. They should also show that each helper called with a subset of keys returns only those keys, correctly ordered. A test should check that the second column breaks ties in the two-level sort. Finally, the helpers alone must leave the container's order unchanged.